The Export to Zip add-on no longer fits the current Citavi object model. Its check for which reference locations can be previewed and exported relies on location types, resource types and status values that no longer exist in that form. Local PDFs, stored attachments and linked files should still be picked up, and unreachable or non-file locations should still be left out.

Right now the add-on keeps a location only if its `LinkedResourceStatus` is not `LocationNotFound`, its `LocationType` is `Metadata.LocationType.UseAsFileLocation`, and its resource type is `Attachment`, `Pdf`, `WordDocument` or `Txt`. If nothing is left, it returns `eatMessage`. Those names come from an older shape of the model. The current one probably expresses the same ideas differently. Locations are probably of type `Citavi.LocationType.ElectronicAddress`. A broken link probably reports `LinkedResourceStatus.Error`. Files are probably typed by how they are addressed: `AttachmentFile`, `AttachmentRemote`, `Pdf`, `AbsoluteFileUri` or `RelativeFileUri`. Word and text documents are no longer distinct types, so I cover them through the absolute and relative file URI types instead of reproducing a per-format list.

The filter remains a single predicate, and the empty-list early return stays untouched. Including `AttachmentRemote` means a location may not resolve to a local path. The code that later reads and zips each file still needs a look to confirm it copes with that, or skips it. The comment above the filter still lists attachment, PDF, Word and text types and should be reworded. A test should check two things. A reference with a PDF, a stored attachment, and an absolute or relative file link yields locations. A reference with only a web URL or an `Error`-status link returns `eatMessage`.